When an administrator approves an opening-report (开题报告) application on the scheduling approval pages, only the approval flag is set. The student's topic is not opened, so someone has to record the opening separately afterwards. Approvers want an option to open the topic on approval, stamped with today's date, for both single and bulk approval.

Today both approval pages handle the row approve command and the approve-all loop the same way: they run `update xw_lwktbgsqb set sftg='1'` for the student's xh and then rebind. Nothing goes into py_ktbg, and that is probably where the degree info page (EditdbxxInfo) reads the opening date ksrq from. I'll give each page a checkbox and make the post-approval insert depend on it, so current behaviour stays the default. When it is checked, I delete and re-insert the student's py_ktbg row with DateTime.Today. That way re-approving doesn't fail on a duplicate. I'll pass xh and the date as parameters and not concatenate strings. The checkbox should auto-post and show a hint, "审核通过后系统立即开题", so the approver knows what approving will now do. The markup for both pages still needs updating.

In Scheduling3Tests I'll tick OpenTopicCheckBox and check that the hint appears. I'll then approve all, which covers SKH2. Finally I'll pin that SKH2's EditdbxxInfo shows today's date in ksrq and that SKH1, which was approved before the checkbox was ticked, does not.